Several scripts still read raw touch or mouse input themselves instead of going through the shared Finger helper, so the tap rules differ from one screen to the next. Every tap-driven script should use the same single definition of a tap, so taps behave consistently everywhere.

Finger already reads the first touch each frame and turns its phase into a State through a switch with a case for each phase except Canceled, falling back to CANCELED. ErrorDialogScript and SkipScript use it, but ButtonImmortality and Game's GetTap repeat the logic by hand. Each checks for a began touch, or a mouse button release when touch is not supported, and converts the position to world space. Game also requires exactly one touch, while Finger accepts any touchCount above zero. The mouse branch of Finger still needs a look, because it may not report BEGAN on release the way those copies do.

I will route both scripts through Finger.state == BEGAN and Finger.realPosition, and drop GetTap. I will also pass realPosition straight to OverlapPoint instead of copying it into a new Vector2. In Finger, the switch can become a cast of touch.phase + 1. This only works if State lists NONE and then the phases in TouchPhase's order, so that ordering must be checked and stated in a comment. A test should check that each TouchPhase, including Canceled, maps to its matching State.